Inside the level metadata class, the nested types are always written with the outer class name in front. That means LevelMetadata.LevelDetails, LevelMetadata.EpisodeDetails, LevelMetadata.DifficultyMultipliers and LevelMetadata.MultiplayerLevelDetails, even where the short name would resolve. The game mode metadata class does the same with GameModeMetadata.GameModeDetails. This makes the field declarations, signatures and loops noisy and harder to scan. I'd like these references written with the plain nested type names. Behaviour, serialized field names and the public API should stay exactly the same, so existing assets and callers keep working.

Today LevelMetadata declares several nested classes: LevelDetails, MultiplayerLevelDetails (which derives from LevelDetails), EpisodeDetails and DifficultyMultipliers. Every use of them inside the class carries the full LevelMetadata prefix. That includes the base-class clause of MultiplayerLevelDetails, the levels array in EpisodeDetails, and the difficulty multiplier fields. It also includes the episodes and multiplayerMaps arrays, the normalDifficultyMultipliers, currentLevelDetails and currentEpisodeDetails properties, and the return and parameter types of GetCurrentLevel, both GetLevelIndex overloads, GetNextLevel and GetMultiplayerDetails, plus the foreach loop variables. Inside the enclosing class the simple names already resolve to these nested types, so the prefix is redundant and only adds clutter.

Nothing is broken. The motivation is readability and consistency. I want to drop the qualification everywhere it appears within the class body and leave the logic untouched. The lookups keep their existing semantics. GetCurrentLevel compares scene names with ToUpper on both sides, checks episode levels before multiplayer maps and returns null if nothing matches. GetMultiplayerDetails keeps its case-sensitive equality. GetNextLevel still returns the following level only when both indices are not -1 and levelIndex + 1 is below the episode's level count. I'm deliberately not folding these methods together or normalising the case handling. That would change behaviour, and this is purely a naming tidy-up.

The alternative of adding a using alias or moving the nested types out to top level would change how outside code refers to them. Code elsewhere that writes LevelMetadata.LevelDetails must keep compiling, and shortening references inside the class does not affect that. Keeping the types nested also leaves Unity's serialization of the [Serializable] classes and the public field names unchanged, so existing ScriptableObject assets should deserialize as before.

The one resolution risk is name shadowing. If a top-level type elsewhere in the project had the same simple name, for example another LevelDetails or EpisodeDetails, the nested type would still win inside the class body. So the unqualified names bind to the same types as before. The PlayerColours fields and Unity types like Material, Shader and Texture2D are already unqualified and stay as they are. The MultiplayerLevelDetails base clause is worth a moment's thought, since a base specification is resolved in the enclosing scope. Because MultiplayerLevelDetails is nested inside LevelMetadata, LevelDetails is found as a sibling member and resolves correctly.

The same pattern exists in GameModeMetadata, whose gameModes array is typed as GameModeMetadata.GameModeDetails[]. I'll shorten that to GameModeDetails[] at the same time so the two singleton metadata classes read consistently. Other files probably use the long form only from outside these classes, where the prefix is required, so they need no change. Still, it's worth a quick search for any code nested inside these classes that I'd want to tidy too.

There's no behavioural change to test as such. What I'd want pinned down is that the project still compiles and that existing LevelMetadata and GameModeMetadata assets load with their episodes, multiplayer maps and game modes populated as before. A light check that GetCurrentLevel finds a level regardless of case, that GetMultiplayerDetails stays case-sensitive, and that GetNextLevel returns null at the last level of an episode would confirm the signatures were the only thing touched.